The ambient-track cases in SoundManager each load a clip from Resources/Audio into a throwaway local, assign that local to the Canvas AudioSource, and then play it. The temporary variable adds noise to four near-identical blocks without adding meaning. I want these cases tidied so the clip is assigned directly. Behaviour must stay exactly the same, including the resource path containing a space, so the switch is easier to read and maintain.

In the ClassroomQuiet, PartyMusic, SkolskoDvoriste and RockMusic cases, the code loads an AudioClip with Resources.Load into a local tempClip. It assigns tempClip to the clip of the AudioSource found on the "Canvas" object, then calls PlayOnObject on Canvas. The local is used once and never checked, so it adds nothing. A missing file still yields a null clip, as the comment above the cases notes. I'll fold the load and cast straight into the assignment. I'm keeping each case's braces, since a later variable may need the scope again. I'm also keeping the repeated GameObject.Find("Canvas") calls, because caching the Canvas or extracting a helper would be a larger refactor than this cleanup asks for.

The edge case to watch is the path strings, which must not change. That matters most for "Audio/Skolsko dvoriste" with its space, whose comment I'm keeping. The cast stays an explicit (AudioClip) cast, so any type mismatch surfaces the same way as before. No other code depends on tempClip. A test, probably in play mode, should trigger each of the four cases and confirm that the Canvas AudioSource ends up with the expected clip and is playing. That pins down that the paths and the play call are unchanged.